Two deck-editor bugs need fixing. Saving over the first deck in the stored list, such as "Azure Starter", seems to add its name a second time instead of keeping one entry. Importing a deck text file that has a blank line among its card codes does not load the intended deck. Both should behave correctly: an overwritten deck appears once, and blank lines are ignored on import.

Saving with saveAsButton under a name that already exists asks for confirmation and then overwrites. The name list lives in PlayerPrefs under "DeckNames" and is read back through DeckSavingAndLoading.GetDeckList. The existing-name check probably mishandles the first entry, perhaps a position test that treats index zero as "not found" or a substring test on the joined string. That would append the name again, so the list shows a duplicate. I want to compare whole names and accept any position, rather than add a special case for the first slot. The test loads "Azure Starter", saves it as itself, confirms with saveConfirmationMenu/Yes, and then asserts that GetDeckList contains that name exactly once.

On import, each line of the file is probably taken as a card id, so an empty line becomes a bogus entry or makes the parse fail. Blank lines should be skipped, not rejected as errors. Whitespace-only lines likely deserve the same treatment. The deck legality check must still apply after skipping, so "Too Many.txt" stays "Illegal deck." The test writes a copy of RedDeck with an empty line after the first 25 codes, imports it, and checks that the editor's card ids equal RedDeck in order. That pins both that nothing extra is added and that ordering survives.